When a report workbook is saved in Excel mode as one file per sheet, a formula that refers to another sheet (for example a summary summing a detail sheet) loses its value. The per-sheet file should keep the computed figure, while same-sheet formulas stay formulas.

The code here copies the whole workbook through a memory stream with WorkbookFactory.Create. Then it walks NumberOfSheets down from the end and deletes every sheet except the one at index. Any formula on the kept sheet that points at a deleted sheet, such as SUM(明細!B1:B5), is left with a dangling reference. In the saved file that cell no longer shows the value the viewer displayed, which is 1500 in the test case. Formulas that only reach within the same sheet are fine.

My plan is to evaluate before the deletion loop. I build a formula evaluator from the copy's creation helper and go row by row over the kept sheet, skipping null rows. For each formula cell whose CellFormula contains "!", I call EvaluateInCell so the formula is replaced by its computed value. I choose not to evaluate every formula, because that would turn a local formula like A1*2 into a constant for no reason. The "!" check is a simple heuristic. It probably also catches a "!" inside a string literal, and it misses cross-sheet references made through defined names. A test should check that the split file holds 1500 as a number in A1 and still has the formula A1*2 in B1.